The research popup's tech grid is sized too small when the number of techs is not an exact multiple of the column count, so the last partial row overflows the panel and gets clipped. Every row, including an incomplete last one, should fit inside the grid.

GridAutosizer works out how many rows a FixedColumnCount grid needs as childCount / constraintCount, and the same for columns under FixedRowCount. That is integer division, so a partial last row or column is dropped. The research grid's sizing then leaves no room for the trailing techs. The fix is to round the count up with (count + n - 1) / n in both branches. Padding and spacing can stay as they are, because the cause is only the floor.

In the economy test, after opening BtnResearch, I plan to read the GridLayoutGroup under PopupResearch.Instance.Grid. The test assumes three columns, so it computes rows as (childCount + 2) / 3. It then asserts that rows times (cellSize.y + spacing.y), minus one spacing, plus top and bottom padding fits within the RectTransform's height. This pins down the ceiling behaviour. The test can catch the floor only if the tech count leaves a partial row, so that is worth confirming.